The import pick list in the voucher screens is held in a public static field called `formMain`. That name suggests the main voucher window, but the field actually holds the modeless list the user picks request or receipt lines from. The real voucher window is `voucherlib.voucherlib.frmVoucher`, so the name misleads anyone reading the menu handler that closes the form after importing. The field should be renamed to say that it is the import form. Every place that creates, sizes, shows or closes it should be updated to match, and behaviour should not change at all.

Each retrieve routine creates a new `FA.Form.frmList`, sizes it to match `voucherlib.voucherlib.frmVoucher`, and sets its menu texts, shortcuts and pictures. It turns security off and stores the form both in the static `formMain` and in `frmList.FormList`. It then shows the form modeless. Later, `Main_mnuItems_Click` runs `ImportItem()` for item 0 and then closes `formMain`. The field always means "the pick list opened for this import", never the main voucher form, so the name only misleads. The other files use the field without qualifying it, so they are probably parts of the same class, and all of them need the new name at the same moment or the build breaks.

I'm renaming the field rather than dropping it and using `frmList.FormList` everywhere. `FormList`, like the menu and toolbar handlers, is static on `frmList`, and the existing comment says those handlers apply to whichever list form is opened next. Another list form opened in between could replace it. A field owned by this class keeps a stable reference to our own form for the close call. A pure rename also keeps the risk close to zero.

The field is public static, so something outside these files might still reference `formMain`. I still need to search the whole solution for that, and for any lookup that uses the name as a string. The case 2 branch in the menu handler closes `Form.ActiveForm`, not the field, and I'm leaving it alone. There is no logic to test beyond compiling. A manual check should open each import source, pick Select, and confirm that the lines are imported and the list closes. It should then confirm that Exit still closes the form.